The strand-building loop in LooseStrands is hard to follow because its local variables have cryptic names. `eaten` holds the distance along the line where the previous strand attached, `eatenLen` is the running distance to each line point, and `brk` marks where the outward points begin. Rename these so the code explains itself, with no change to the geometry that gets produced.

For each strand, the loop walks the source line and accumulates segment lengths in `eatenLen`. It adds every interior point whose running distance falls strictly between the previous attach distance `eaten` and the current `dist`. Then it records `eaten = dist`, adds the attach point, and notes `brk = into.Count` before adding PointsOut outward points. The return trip reads `into[brk + i - 1]` for i from PointsOut - 1 down to 1, which copies the outward points back in reverse without the tip. Nothing here is broken. The names just hide what the values mean: "eaten" suggests something consumed rather than a distance, and "brk" suggests a break rather than the index of the first outward point.

I'll rename `eaten` to `prevDist`, `eatenLen` to `pointDist`, and `brk` to `firstOut`. The existing comment above `brk` already describes it as the first outward index, so the new name lines up with it. This is a purely local rename inside one method, so nothing outside the method should depend on these names. Every use has to be updated together, including the initial declaration, the reassignment after each strand, and the reverse-copy index expression. The comparisons and bounds stay exactly as they are. A test that generates strands with a fixed seed and compares the output point list before and after the rename should find them identical.